Cabinet operations in the LED display management user control target the wrong device. Reading back the frame rate multiplication setting and the cabinet data always goes to the currently selected S-Box with a hard-coded set number. Saving a sub-device's power mode uses the parent cabinet's zone. On multi-box, multi-set or multi-zone installations this reads or updates the wrong cabinet. Each call should address the correct device.

In the frame rate multiplication work-around, the code reads the setting back with GetCabinetSetting and then fetches data with GetCabinetData. Both calls pass DeviceInfoHelper.CurrentSBox.IPAddress and a literal 2 as the set id. The method already has an ipAddress value in scope, and the cabinet carries its own SetId. So the hard-coded values only work when the cabinet sits behind the globally selected S-Box in set 2. Anywhere else, the comparison of param[0] against cabinetData.FrameRateMultiplication uses some other cabinet's data, or none. I will pass ipAddress and deviceInfoCabinet.SetId to both calls. I am keeping the local ipAddress rather than the global CurrentSBox because the caller's target is what matters. I still need to check that ipAddress holds the S-Box address in every path that reaches this code.

The power mode loop has a similar mismatch. UpdateCabinetPowerModeDB receives subDevice.SetId and subDevice.IPAddress, but deviceInfoCabinet.ZoneId, so a sub-device in another zone gets a record keyed to the wrong zone. I will use subDevice.ZoneId. Tests should confirm that a cabinet in a set other than 2, behind a non-current S-Box, is queried with its own identifiers. They should also confirm that the power-mode database update is keyed with each sub-device's own zone.